The kinds in our own registry value enum use short, abbreviated names: Dword, Qword, Expand, Multi and Str. The Windows registry API spells the same kinds as DWord, QWord, ExpandString, MultiString and String. Anyone moving between the two has to translate in their head, and the odd casing of Dword next to DWord is easy to get wrong. I want our enum members to carry the same names as the platform's kinds, so that code and any persisted or displayed kind names read the same way everywhere. Read and write behaviour must not change.

WindowsRegistry converts in both directions between RegistryValueKind and our RegKind. On read, it switches on key.GetValueKind(name) and builds a RegValue. DWord and QWord become invariant-culture decimal strings. ExpandString stays as the raw string. MultiString is joined with NUL. Binary becomes base64. Anything else falls back to Str. On write, it switches on RegKind and converts the other way, parsing integers with the invariant culture, splitting multi-strings on NUL and decoding base64. The conversions themselves are fine. The only friction is that our names (Dword, Qword, Expand, Multi, Str) differ from the platform names they map to one for one.

The plan is to rename the RegKind members to DWord, QWord, ExpandString, MultiString and String and to leave Binary alone, since it already matches. I am not adding aliases or keeping the old names as obsolete members. Aliases would leave two spellings of the same kind in circulation and defeat the point. I am also not replacing RegKind with RegistryValueKind directly. RegKind is probably used by callers of IRegistryAccess that should not depend on Microsoft.Win32 types, so keeping our own enum with matching names is the smaller change. Naming a member String inside an enum is legal in C#, because String is not a keyword. Still, any file that refers to it unqualified, for example through a using static, needs a look.

Other places have to follow. The enum declaration is one. Every other IRegistryAccess implementation, such as a fake or in-memory one, probably switches on RegKind too. Any caller that constructs RegValue needs updating. The riskiest area is anything that serialises a kind by name, like enum.ToString(), Enum.Parse, JSON, config files or exported snapshots. Persisted data written under the old names would stop parsing, so I need to check whether kind names are stored anywhere and, if they are, decide on a migration. Numeric values should not shift as long as declaration order stays the same.

Tests should pin down the round trip for every kind: read then write produces the same registry kind and data. They should also confirm the fallback on read still yields RegKind.String and that the default write branch still writes a REG_SZ. If kind names are serialised anywhere, a test should fix the new spellings so an accidental rename gets caught.